Number formatting with the game's custom format string still throws. Any code that formats a number stops there. The replay freezes on its first frame and never updates the gear display. Purchases stop before their save, and the finish line never shows the score. Formatting should simply work so these paths run to the end.

The replay test records that the replay's own frame step stops at a hidden number format. Right now, once 퀧 starts the replay, the step that moves through recorded frames throws while formatting the speed label. It never reaches the gear display in ahs. That is why the test only checks that ail is at least nj - 1 and says nothing about the display. The same failure shows up elsewhere. Purchases die in the server report after the coins are taken, and the finish line stops before it can show the final score. I want the number format to be handled where numbers are formatted. Wrapping each caller in a catch would only hide the failure again, as the existing Pay helper already does.

Once formatting works, the replay should play on from the oldest frame. ail can then move a little, so I'll bound it between nj - 10 and nj - 1 instead of a one-sided check. I'll clear ahs.text before 퀧 and expect "1" afterwards, which proves the step got past the speed label. The peer-seek test should expect the gear text to match aeh. Pay can go, since purchases will complete and save. I also want tests for the finish score display and for the upgrade report reaching the server.